The splash-screen action tracker does not build. Where it opens the progress wait form and sends it the maximum, the current label and the current position, each call is written as a discard assignment. The splash screen manager's calls probably return nothing, so the compiler rejects these lines. The tracker should compile again. It should behave as intended: open the progress form over the parent, size the bar to the number of registered actions, and show each action's text and position while it runs.

The tracker calls SplashScreenManager in six places, and each call is prefixed with "_ =". Both processing methods open the WaitFormWithProgBar over _parent and then send WaitFormCommand.SetMax with GetCount(). PerformActionAndUpdate sends SetLabel with action.Info and SetProgress with pos before it runs the action. A discard only works when the expression yields a value. ShowForm and SendCommand probably return void, and assigning void to a discard is a compile error. The fault is therefore in how the calls are written, not in what they do.

The fix is to drop the discard and call each method as a plain statement. I don't want to wrap the calls or add a helper that returns something just to keep the "_ =" form, because nothing would ever read the result. A style rule that asks for explicit discards probably added these prefixes, so that rule needs checking so it does not add them back. The calls, their arguments and their order stay exactly as they are. The form's ProcessCommand casts the argument to string for SetLabel and to int for SetProgress and SetMax. That means action.Info has to stay a string and both GetCount() and pos have to stay ints.

A test should run the tracker over a few labeled actions. It should then check the form's Maximum against GetCount(), its Label against the last action's Info, and its Progress against the last position sent. It should also cover actions with HasToBeExecuted false, which still update the label and the bar before they are skipped.